When the VelneVoService reports "NOTC", the NOTC alert pops up from pages that are no longer on screen, not just the page the user is looking at. Several pages can react to one message. Only the visible page should show the alert.

Right now this page subscribes to the "NOTC" message from VelneVoService in its constructor and never unsubscribes. The same holds across the other pages that show the NOTC alert. So every page instance created during navigation stays a subscriber for as long as MessagingCenter keeps it. That includes pages pushed underneath the current one and probably pages already popped. When the service sends "NOTC", each of them calls DisplayAlert, so the user gets the alert from pages that are no longer in front.

I'll move the subscription into OnAppearing and add an OnDisappearing override that unsubscribes from "NOTC". That ties the handler to whether the page is visible, not to how long the object lives. Subscribing again on each OnAppearing is fine because OnDisappearing always undoes it. OnAppearing may pop the page when Globals.StaffHomePressed is set. That should still end in OnDisappearing, though I should confirm it. I'll leave the "NOVIEWER" subscription as it is. The other NOTC pages need the same change. A test should check that, with two pages on the stack, one "NOTC" message produces exactly one alert.